Filtering pre-invoice detail lines by a supplier's tax number (AFM) does not work. The call that loads Pro_Timol_Detail rows with a supplier AFM should return exactly the lines of the pre-invoices whose supplier has that tax number, and none from other suppliers.

When pOikPromAFM is set, the detail loader adds a bare "OikPromAFM = @OikPromAFM" to the WHERE clause. The comment above it says the column must resolve to a single column across the tables in sSQL. The detail query probably does not join the supplier table at all, so the name does not resolve and the filter fails. I could add the header and supplier joins to sSQL, but that widens the base query for every caller and risks ambiguous names. Instead I'll restrict T1.TimolID with a subquery. The subquery joins Pro_OikTimol to OikProm on TimolPromithID = OikPromID and matches P.OikPromAFM. The @OikPromAFM parameter already exists, so nothing else changes. The Employee filter on ea.Action_ID gets the same IN-subquery treatment.

A test should load the lines with one supplier's AFM and find a known line (OikProm 1, 094012345). It should also check that the same line is absent when filtering with a different AFM.